The generated constructors pass the exception slot to `il2cpp_runtime_invoke` by `ref`, and that no longer matches how the interop signature declares the parameter. These wrappers need to compile against it again. Native exceptions from constructors must still surface as managed exceptions.

Each parameterless wrapper constructor does the same three things. It allocates the native object, calls IL2CPP.il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0, and passes a local IntPtr (or nint) by reference as the exception slot. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. The parameter is probably declared `out` now, since the native side always writes it and the caller never supplies a value in. That means every call site passing `ref` fails to compile.

The fix is to pass the local with `out` at each call site. Here that is in the Sons.Ai.Vail constructor, and the same edit is needed across the other generated wrappers. I'm keeping the existing local declaration and its initial IntPtr.Zero rather than switching to an inline `out var`. That keeps the edit minimal, and RaiseExceptionIfNecessary still reads the same variable. Wrappers that also capture the return value keep doing so. A test should check that a throwing native constructor still raises a managed exception, and that a successful one leaves the pointer zero.